When a loss/overflow adjustment order (损溢制单) is saved, a failure to insert one of its item lines is ignored. The transaction is still committed and the user is told the save succeeded, so the order can end up partly stored. A failed item insert should abort the save. The transaction should be rolled back, the user should see that a system error happened and the operation was reverted, and the dialog should close as cancelled. Separately, the printed RTF table of the order comes out malformed: the last column of the header, item and total rows does not render correctly.

The save routine creates a ProductTransferItem provider and loops over infos. For each line it assigns a fresh Utils.GID and calls provider.Add. It then calls BaseProcess.CommitTrans and reports "损溢制单保存成功". The return value of Add is discarded. If any insert fails, the remaining lines are still attempted and the transaction is committed, which leaves a partial order behind while the user is told everything worked. Add appears to return a bool that signals success, and I plan to rely on that. The surrounding code probably opens the transaction earlier in this block, which I still need to confirm.

I'll track success in a local flag and break out of the loop on the first failure, since continuing after a failed insert serves no purpose when everything will be undone anyway. After the loop, if the flag shows a failure, I call BaseProcess.RollBackTrans, show a message saying the save failed because of a system error and the operation was rolled back, set DialogResult to Cancel, and return before the commit. I could roll back inside the loop and return there. Handling it after the loop keeps the commit path and the failure path side by side and reads more clearly. The pbprovider ProductBalance instance is created here but not used in the loop; I leave it alone. A test should make Add fail on a middle line and then check four things: CommitTrans is not called, RollBackTrans is called, the dialog result is Cancel, and no later lines are attempted. If Add throws instead of returning false, that is probably handled by whatever catch surrounds this code, which I should check.

The print builder writes RTF table rows with cells separated by "\\cell " and ends each row with "\\row" right after the last cell's text. In RTF, every cell, including the last one, needs its own \cell terminator before \row. Without it, the final column (总价, the per-item TotalFee, and the formatted sumTotalFee) is not closed, and the table renders badly. I'll end each of those three rows with "\\cell\\row".

Nothing else seems to need to change. The paragraph after the table that shows the amount due and the amount received is unaffected. I should check visually that the header, each item row, and the totals row now show the last column aligned with the column definitions declared earlier.